SpinEngine no longer fits the current names on the component interfaces it reads: spin hold time, power drain rate and the power bar are reached through different members now. It needs to build again, with spin hold and power drain during firing behaving exactly as before.

Today SpinEngine reads the hold time through spinNode.ammo.GetSpinHoldTime() when the aim is local, and returns 1f otherwise. While a group is firing, it drains power using spinNode.target.GetPowerDrainRate() and powerNode.powerBar.GetPower/SetPower. The components behind these nodes now probably expose more general members instead: GetSettingValue on the ammo side, GetValue on the target, and a HeatSource with GetCharge/SetCharge on the power node. That matches the member renaming in other engines and controllers.

I'll point the calls at the new members rather than adding old-named aliases on the components, so the interface surface isn't duplicated. The logic stays the same. The 1f fallback for non-local aim remains, and the drain stays clamped with Math.Max(0f, …) so a long spin cannot push the charge negative. Tests should pin that a drain rate of 10 over 0.1 s removes 1 unit of charge, that the charge floors at zero, and that non-local aim yields 1f.